Several BricsCAD operations misbehave. Inserting a block reference through the overload that returns a cancel key ignores the mirrored and disable-undo options. Tracking of newly created objects records bare handles, so they cannot be told apart from objects handled under a different tag. A temporary command runs asynchronously, so the code after it continues before the command finishes. Picked points on entities are off whenever a user coordinate system is active. All four need to behave correctly so drawing tools work reliably in BricsCAD.

The InsertBlockReference override that takes a cancelKeyCode passes its call to another overload, but only forwards prompt, the block, rotationStepInDegree and insert. isMirrored and disableUndo are silently dropped, so mirrored inserts come out unmirrored and undo handling falls back to the default. I am calling _cadEditor.TryInsertBlockReference directly from this override, passing every parameter, discarding the out value this caller does not need, taking the key code from the matching out value, and returning the negation of the cancel flag. That keeps the method's contract: true when the user did not cancel. A test should insert with isMirrored set and check that the reference is mirrored, and should check that a cancel returns false with the right key.

In the new-objects handling, the XData written on each entity and the strings added to handledNewObjects are both the bare handle. Appending newObjectsTag to both ties the marker to the current context. Both places must use the same composite string, because any later lookup compares the XData value to the set. Any code elsewhere that reads this XData and expects a bare handle probably has to be checked.

The temporary command goes through document.SendCommand, which queues the command asynchronously. The method then returns true, and the caller probably restores OSMODE or reads results before the command has run. Switching to _bricscadDocument.Editor.Command runs it synchronously, so the existing OSMODE save and restore around it stays meaningful. Last, result.PickedPoint comes back in UCS coordinates, but the Line and other entity geometry it is compared against are in WCS. Transforming it by ed.CurrentUserCoordinateSystem fixes picks made under a rotated or shifted UCS. A test should pick a line under a non-world UCS.